The Users list page in Administration has no view test. Nothing checks that the UsersList action returns a view that is actually compiled and renders the page layout and the users grid. A broken or missing view would only show up at runtime, and we want it caught by the tests.

The other view tests here follow a pattern. They build a signed-in admin HttpContext over the shared back end, create the controller from its request services, call the action, and render the resulting ViewResult through the Render helper. Then they look for markers such as "k-grid". The users list follows the same pattern. UsersController is probably built with ActivatorUtilities, so it is likely that a dependency such as the Front BLL UriGenerator has to be registered in the container through SignedInAdminHttpContext's builder callback. That is the reason for registering it there and not changing shared setup.

The view also needs a RazorCompiledItem entry for /Areas/Administration/Views/Users/UsersList.cshtml. Without it, rendering "Administration"/"Users" with result.ViewName cannot find a compiled view. The test should pin three things: the action returns a ViewResult (not a redirect), the html contains "<main>" to show the layout rendered, and it contains "k-grid" to show the users grid is there.